The UI test script runner cannot drive a dialog flow where one form's step opens another modal form. The step blocks inside the timer tick, so the next form is never handled and the script times out. Scripts need to follow chains of modal dialogs, such as the syslog server dialog leading to the AP settings window.

Right now the timer tick finds the open forms, picks the step for the matching form, removes it from the list and calls step.Act(form) directly inside the tick. If the step clicks a button that shows a modal dialog, the nested message loop runs while the tick handler is still on the stack. Probably because the timer does not re-enter its own handler, the next form never gets its step, and the only way out is the deadline TimeoutException. A test like the syslog one, where FormSyslog's OK leads to FormApSetting, needs the following steps to run while that nested dialog is up.

I'll queue the action with form.BeginInvoke so the tick returns at once, and a dialog the step opens runs its own loop while the timer keeps ticking. Because the exception no longer surfaces inside the tick's try, I catch it in the posted delegate, keep only the first one in a failure field, and have the next tick rethrow it before the deadline check. This way the existing error path reports it as before. A test should pin down a two-level modal chain finishing, and that a step that throws fails the run with that exception instead of timing out.